Over the production station's command channel, the load-user-XML and load-production-XML commands fail when the client puts a space between the command and the file path, as it normally does. The path arrives with that leading space and no file is found. Also, a read or write naming a member that does not exist, hits a null on the way, or gets a value of the wrong type throws instead of answering. The station needs an error reply that says why.

Today command_LoadUserXML and command_LoadProductionXML take the path by removing only the header's length from the command. The separating space, and any stray whitespace, stay in the file name. The existing comment even states that the leading space is passed untrimmed, so this is deliberate but wrong for how clients send the command. Trimming the remainder fixes it, and the read handler already works this way. One edge case is a path that really begins or ends with spaces, which becomes impossible. I accept that for station-managed files. An empty path after trimming probably falls into the existing try/catch around the load, but I still need to check what that catch returns.

For the write and read commands, SetProperty and GetProperty walk the transducer object by reflection. A bad member name, a null intermediate, or a failed conversion throws. Judging by the new pipe server, that exception escapes into the line loop, which only catches IOException. A line with no reply would leave the client hanging or kill the serving thread. So I wrap both calls and return HEADER_ERROR with the exception message appended. The plain HEADER_ERROR still covers a false result or a null value. Tests should cover a load command with a leading space, an unknown property on read and write, and a mistyped value. Each should get an error line back and the station should keep serving.